In GameMain.OnGUI, the video reward icon/prompt drawing compares booleans against a local variable that is always true. That makes the conditions harder to read than they need to be. Clean up these checks so the intent is obvious, without changing what gets drawn.

Right now OnGUI declares a local is_draw set to true and never changes it. The reward block then tests alpaka_manager.ChkVideoReward() == is_draw, reward_icon_enabled == is_draw and reward_prompt_enabled == is_draw. A comment even admits the comparisons are against true. Comparing a bool to true gives the bool itself, so each condition can just test the flag directly. That lets the local and the explanatory comment go away entirely. I could rename the local to something clearer, but a constant-true variable carries no meaning, so dropping it is simpler.

Behaviour has to stay identical. The reward icon is drawn when the video reward is available and reward_icon_enabled is set. Otherwise the prompt is drawn when reward_prompt_enabled is set. The else-if ordering stays as it is, so the icon still takes precedence over the prompt. I still need to check that nothing further down OnGUI uses is_draw before removing it. A quick check should confirm the icon-over-prompt precedence and that nothing is drawn when ChkVideoReward returns false.